In the button-generation loop of ButtonCreator, the local that holds each child's UISprite is called `uibtn`. The name suggests a button, but it is the source sprite the real button is built from. This makes the code confusing to read next to the actual `UIButton button` in the same loop. The variable should be renamed to say what it holds, with no change in behaviour.

For each child transform, the loop takes the child's UISprite and stores it in `uibtn`. It then instantiates `btn` and copies the sprite's name, spriteName and depth onto the new object. It also reads the child's BoxCollider2D offset and size into a 3D BoxCollider. A few lines later the loop declares `UIButton button`, so there are two "button" names where only one is a button. That is the whole problem: a misleading identifier, not wrong logic. I'll rename `uibtn` to `uisprite` at every use: the name copy, normalSprite, depth, and both GetComponent<BoxCollider2D>() calls.

I'm not restructuring the loop, not caching the repeated GetComponent lookups, and not adding a null check for children without a UISprite. Those go beyond naming, and this is meant to be naming-only, like the parallel renames in PlayPart, Character, MakeOver and Scenario. Since the variable is local, nothing outside the method needs updating. A test only needs to confirm that generated buttons keep the same name, sprite, depth and collider center/size as before.